Every new entry resets the Adj Bill field to "N", so users who keep entering adjusted bills must retype it each time. It should keep the previous entry's value and fall back to "N" only when none exists. Separately, the bill-lookup form is left undisposed when the account-mismatch checks abort.

In the reset routine that clears txtChqNo, TextNextSlip and TextRndOff, txtAdjBill is always forced to "N". I want it to take the last value held in LastAdjBill, trimmed, and use "N" only when that is empty. I call Tostring() on it with that casing. The name is unclear, so I still need to check that it resolves, probably to an extension, and handles null. I also need to confirm LastAdjBill is set wherever an entry is saved. Otherwise the default never changes.

In the account-mismatch block, the form f holds the bill result. It is abandoned on three early returns: a bill that already has RecAmt above zero, the MRCV entry type, and the user answering No to overwriting the bill account. I dispose f before each return, which matches releasing it on the normal path, though that path still needs a look. Tests should check the Adj Bill default after a reset, both with and without a previous value, and should check that each abort path closes the lookup form.